After a crash, the game runs in slow motion. If the player then leaves through the settings panel's button back to missions, the slow motion carries over into the next scene. Leaving a flight should always bring the game back to normal speed.

LoadScene in FlightManager unloads unused assets, shows the loading panel, hides the settings panel and starts an async level load. It never touches Time.timeScale. A crash lowers the global time scale for its slow-motion effect, and a scene change does not reset that global. So whatever value it had when the player tapped ToMissions stays in effect after the load. I'll set Time.timeScale back to 1 inside LoadScene, before the async load starts. Every scene transition goes through that one place, so this is better than resetting it in each button handler or in the crash code. I'll also update the doc comment to say it ends a crash's slow motion.

For the test, I'll extend the existing flight test in FlightTests. It taps the FlightGUI Settings button, waits, taps ToMissions, and then asserts that Time.timeScale equals 1f. If the test never actually slows time first, it may not truly exercise the crash path, so that is worth a look.